The host integration tests for streamed scans and temporary file cleanup do not resolve the storage and streaming services the way the running host does. Each test opens a child scope that swaps in a hand-written customer key provider returning made-up keys. So a passing test says nothing about whether the real composition can build these services and keep files encrypted with the key source it is actually configured with. The tests should use the container exactly as the host builds it, so that a wiring problem in the real setup makes them fail.

Right now both StreamedScan_IsKeptEncryptedUntilItsJobIsCleanedUp and CleanupOldFiles_DeletesTheJobsOlderThanTheAgeOnly build the container through Composition.BuildContainer(_settings) and then open a lifetime scope that registers TestCustomerKeys as ICustomerKeyProvider. IMultipartScanFileStreamingHelper and ITemporaryFileStorageService come from that scope. TestCustomerKeys returns "key of " plus the customer id. That override shadows whatever ICustomerKeyProvider the composition registers. The encryption test therefore checks the storage logic against a fake key source, not the host's actual dependency graph.

I am going to drop the scope and resolve both services straight from the container. I am not looking for another way to inject a fake. The point is to exercise the production registrations, and any override defeats that. This probably relies on BuildContainer already registering an ICustomerKeyProvider that can run under _settings in a test environment, with no external service it cannot reach. I still need to check that registration and what it depends on before I rely on it. If it cannot be satisfied in the test, resolution fails loudly, and that is the signal these tests are meant to give. Once the override is gone, TestCustomerKeys has no users and goes away. The Mps.Client.Mfp.Service.Commons.Interfaces using goes too, since it was probably only there for ICustomerKeyProvider. The container is still disposed by its using block, so component cleanup stays tied to the test.

The assertions themselves stay as they are. The streamed upload must still be stored encrypted until its job is cleaned up. Cleanup must still remove only the job directory older than the age and keep the recent one, with the old one backdated two hours through Directory.SetLastWriteTimeUtc. What changes is that these checks now also cover the real wiring. An unregistered or misconfigured key provider will surface here.